When I clear the find box, the find command stays enabled and would search for every value in the column, because the filter still holds all of them. Clearing the box should leave nothing to search for. Also, a find that lands on a row should continue from that row in the chosen direction.

In tbFinde_TextChanged, FiltredData is nulled first when the text is empty, and then FilterValue is set. The FilterValue setter rebuilds FiltredData, and every string contains the empty string, so clearing the box refills FiltredData with the whole column. The null only survives when FilterValue was already empty, because the setter ignores a repeated value. I could special-case empty text inside GridFilterValue, but the smaller fix is to set FilterValue first and only then null FiltredData. That way the null wins in both cases and the command stays disabled.

In the loop that selects each found row r, the selection and scrolling happen, but _findcontroller is never told about r. I pass r to FindPrevious or FindNext depending on rbUp.IsChecked. Probably this is how the controller keeps its position, so the next search continues from r in the chosen direction; I still need to confirm that in the controller.

A test should check that clearing the text leaves FiltredData null both when FilterValue held text and when it was already empty. GridFilterValue is a singleton, so the test has to reset its state first.